The local offsets that place the automatic chain dimensions have misleading names. The offset called "left" also places the horizontal chain along the top walls. The offset called "top chain" is actually passed to the floor chain dimensions. The comment above them already describes a wall chain at 2.1× and a floor chain at 3.2× the base offset, but the code does not read that way. This makes it easy to adjust the wrong lane when tuning spacing. The names should match what each offset positions, and no dimension should move.

The method computes `dimOffset` as a tenth of the smaller plan extent, with a floor of 5.0. It then derives two multiples from it. `leftDimOffset` (2.1×) sets the X position of the vertical chain through every wall, ordered bottom to top, and the Y position of the horizontal chain through walls whose bottom lies above the vertical midpoint. `topChainOffset` (3.2×) is handed only to `TryCreateFloorChainDimensions`. So the names describe a side of the drawing, while the values actually separate two lanes: one for walls, one for floors. The comment above them already uses the wall/floor wording.

I considered splitting the 2.1× value into separate left and top offsets, since both wall chains use it. That would invite the two wall chains to drift apart for no reason, and it changes nothing the user sees. The shared value is deliberate: both wall chains share one lane so the floor chain at 3.2× stays clear of them. Naming by element kind states that intent directly. So I'm renaming to `wallChainOffset` and `floorChainOffset` and leaving the arithmetic alone.

Nothing else in this method reads these locals, so the edit is confined to the two declarations and their five uses. The multipliers, the `Math.Max`/`Math.Min` base, the wall filters and orderings, and the `count` accumulation all stay exactly as they are. The parameter name inside `TryCreateFloorChainDimensions` probably echoes the old "top chain" wording too, and it still needs a look for consistency. That is a separate, optional cleanup.

Since behaviour should be identical, a test should pin the geometry. For a simple rectangular layout of walls and floors, the left wall chain sits at `overallMinX - dimOffset * 2.1`. The top wall chain sits at `maxY + dimOffset * 2.1`. The floor chains use the 3.2× offset. The returned count is unchanged. A small plan where the 5.0 floor applies is also worth covering, so the minimum is exercised.